The attachment converter's argument-parsing code carries some small sloppiness that makes it harder to read than it needs to be. One doc comment names the option as "FilePathIndata:" when the real option is FilePathInputData:. The clientId extraction has a stray pair of parentheses. The e-mail list is split in a roundabout way. The extraction helper stores its result in a temporary only to return it. Please tidy these up with no change in behaviour, so the code reads cleanly and the comment matches the real argument name.

The constant PatternFilePathInputData matches the literal "FilePathInputData:", but the summary comment above it says "FilePathIndata:". Anyone reading the comment to learn the expected argument form gets the wrong spelling, so I'll make the comment match the pattern. The regex itself stays as it is.

The other items are cosmetic. The clientId assignment wraps the ExtractValue call in redundant parentheses, and I can drop them. clientEMails.Split(@",".ToCharArray()) builds a one-element char array from a verbatim string just to split on a comma. Split(',') uses the params char overload and splits on exactly the same character, so the resulting ClientEMail array is identical, including empty entries from doubled or trailing commas. At the end of ExtractValue, the local `value` is assigned and then returned straight away, so returning match.Groups["Value"].Captures[0].Value directly is equivalent. The comment above it, which explains why Captures[0] is always present and that unanchored file-path patterns return the first matching substring, still applies and stays.

I considered going further and trimming whitespace around the e-mail addresses, but that would change behaviour, and this pass is meant to be behaviour-neutral. The same kind of tidying is happening in the capture service client, where a redundant stopwatch.Reset() and a string.Format inside Console.WriteLine are going away. Nothing else depends on these lines. A test should pin that a ClientEMails argument with several comma-separated addresses produces the same ClientEMail array as before, and that ExtractValue still returns the first captured Value for a file-path argument.